The loop that hands out leftover quantity between in-house production and suppliers in production-multiple steps gives out the wrong totals. Whenever the production multiple is not 1, it over- or under-allocates, and it can keep awarding the same party again and again. Each party should get at most one extra multiple, and the total handed out should match the quantity still to be allocated.

Each pass of the loop compares the largest supplier remainder in potentialChangesBySuppliers with the in-house remainder, immediateChangeInHouseQuantity. The winner's quantity (PlannedQuantity or InHouseQuantity) grows by mainProductProductionMultiple. But totalQuantityToBeAllocated only drops by 1.0m, so the counter no longer tracks what was actually handed out. With a multiple of 5, for example, the loop runs five times as often as it should. Also, neither the chosen supplier's entry nor the in-house remainder is cleared, so the same maxEntry or the in-house branch wins every time and one party collects every extra multiple.

The fix is to subtract mainProductProductionMultiple from the counter, remove maxEntry.Key from the dictionary once a supplier is awarded, and set immediateChangeInHouseQuantity to zero once in-house is awarded. That way each party wins at most once. The other option, recomputing the remainders on every pass, is heavier than this bookkeeping needs.

I still need to check how the loop condition behaves when the remaining total is not an exact multiple. Tests should cover a multiple greater than 1, ties, where in-house wins because the comment says "at least as large", and that no supplier gets more than one extra multiple.